The miner mini-game's settings and tables (levels, fish, fish tracks, obstacles, props, store items and add-time purchases) cannot be filled from the editable minerCof.xml config today. The game data object holds the miner parameters and lists, and the miner module copies those lists from it, but nothing reads the file into them. I want minerCof.xml read in the same way as the other BY config files: the [param] values plus one tab-separated record per index row in each section. That way designers can change miner levels and items by editing the config instead of code.

Right now the miner module's setup takes a BY_ConfGameData and copies its lists into static fields, such as m_listStoreData from data.m_listMinerStoreData and m_listAddTimeData from data.m_listMinerAddTimeData, then returns true. Reading stops there. The Miner_* parameters and the miner lists on BY_ConfGameData get their values from somewhere else, and minerCof.xml has no parser. I'm adding a static LoadConfig(ConfFileReader, BY_ConfGameData) that fits the loaders I'm also writing for aquarium, speed match, match and exchange: it loads the file text into the reader and fills the data object.

The file has two kinds of content. [param] holds plain key/value settings, so GetFloat, GetInt and GetString with zero or empty defaults cover it. The other sections hold one record per index_n line with tab-separated columns. Inside a column a list is "a,b", a group of lists is "a,b|c,d", and a position is "x,y,z". There are seven table sections, so I put the row reading in one ReadRows(reader, section, count) helper and don't repeat the loop seven times. It walks index_1 to index_500, splits on tab, and keeps rows with at least count columns. Small helpers IntArr, IntArr2, Float and Vec3 handle the column formats, so each section stays a short run of field assignments.

I don't stop the loop at the first missing index. A gap in the numbering then only skips that one row. A missing key gives an empty string, which splits into one column and fails the count check. Each section needs a different minimum: 18 columns for level, 8 for fish and obstacle, 4 for locus, 10 for prop, 7 for store and 2 for addtime.

Several edge cases need care. Floats are parsed with the invariant culture, so a machine whose locale uses a decimal comma still reads "1.5". When the split helpers return null for an empty list column, I substitute an empty array, so fields like collisionSize or passLimitTypeArr are never null. Vec3 treats a two-part position as having z of 0. Fish directions come in as int groups and are converted to byte[][]. Prop effectParam is split on '|' first and then each group is parsed as floats. The enum columns (playWay, effectType, useType, store type) are cast from their int values. A row with enough columns but a malformed number will throw from int.Parse. I think that is better than silently storing a zero.

The method appends to the lists and never clears them. It should therefore run once, on a fresh BY_ConfGameData, and before the existing setup copies the lists out. Where the loaders are called from still needs a look. The reader is shared between configs, and each loader calls LoadStr on it with its own file.

A test should load a small sample minerCof.xml. It should check that the [param] values land on the right Miner_* fields and that each section gives the expected count, including when an index is skipped and when a row is short. It should also check that the nested lists, the byte directions, the prop effect groups and two- and three-part positions parse correctly, and that floats parse the same under a decimal-comma culture.